The image-size values used when building multi-resolution image lists go by different names in different places. This control uses names like Size16 and Size128, while elsewhere the same sizes appear as Small16, Medium20, ExtraLarge64 or Px128. The names do not say what they mean: "Medium" and "Large" hide the actual pixel size, and the schemes do not agree. I want one naming scheme for these sizes across the UI, with each name giving the full width-by-height dimensions. That way a call site shows at a glance which bitmap goes into which slot.

In this control's component setup, three toolbar buttons each fill their ImageList: toolStripLookButtonContactDetail, toolStripLookButtonAddToContacts and toolStripLookButtonSendMail. Each calls AddImage seven times. It pairs a resource bitmap such as Details_16, AddUser_48 or Mail_128 with a size value from RenriVel.Common.UI.ImageList.ImageListSize, using Size16, Size20, Size24, Size32, Size48, Size64 and Size128. Around those calls, the buttons apply resources, set Focusable and Name, and wire their Click handlers. SendMail also wires a DropDownOpening handler. None of that needs to change.

The problem is the naming of the size values. Other call sites for the same AddImage API reference the sizes differently. The sidebar context menu uses Small16, Medium20, Medium24, Medium32, Large48, ExtraLarge64 and ExtraLarge128. The quick-select suggestion box wraps an account avatar fetched at 128 pixels under Px128. So one concept is spelled in at least three styles. The descriptive style is the worst of them because it needs a lookup: Medium covers 20, 24 and 32, and ExtraLarge covers both 64 and 128. I want every size value to be named after its exact square dimensions: Size16x16, Size20x20, Size24x24, Size32x32, Size48x48, Size64x64 and Size128x128. The enum definition itself has to end up with exactly these members. That work sits with the enum, and I still need to check how its current members are declared.

I could keep the old spellings as extra members with the same underlying values, or mark them obsolete. That would avoid touching every call site. But it keeps several valid spellings alive, which is the confusion I want gone. These calls sit in generated-style initialization code that is easy to update mechanically, so renaming every reference is cleaner. Leftover uses of the old names then fail to compile instead of slipping through.

The main risk is a wrong mapping. Every call must keep pairing a bitmap with the slot of its own pixel size: Details_20 with the 20x20 slot, Mail_64 with the 64x64 slot, and so on. In this file the old names already carry the number, so the mapping is direct. In the sidebar file the descriptive names need care, because Medium20, Medium24 and Medium32 differ only by their number suffix. The same applies to ExtraLarge64 and ExtraLarge128. If any code stores or compares these values numerically, through casts, serialization or the designer resource file, the underlying values must stay the same as they are now. I will check the enum definition and any casts before relying on that.

Beyond this control, the sidebar and the suggestion text box must switch to the new names in the same change, along with any other AddImage callers. The enum's own declaration, and any switch or lookup over it, probably inside GetSuitableImageForSize, has to be updated to match. I also want to search for the old names in strings or resource files in case the designer persisted them.

For verification, the key check is that the whole solution builds with no reference to the old member names. Behaviorally, a test should build an ImageList with one bitmap per size under the new names. It should then confirm that GetSuitableImageForSize returns the expected bitmap for target sizes such as 16, 32 and 128 pixels. It should also check that a list holding only a 128x128 image, as in the avatar case, still yields an image for a smaller rectangle. That pins down the fact that the rename leaves size selection unchanged.